Two problems in practice mode. After the user presses STOP, the app still treats practice as running. Separately, if the turn-count box holds text that is not a whole number, pressing Go throws an exception and crashes. STOP should fully end practice, and bad turn input should not bring the app down.

In the STOP branch of the button handler, the code calls DAT_Global.SRSsys.SysStop() and resets the button labels and the pause toggle. It never clears DAT_Global.PracticeRunning, so whatever reads that flag probably still sees a running session after a stop. I will set it to false right after SysStop. Where it gets set to true, and who reads it, still needs a look so the flag stays consistent.

The turn-count block runs while StatusUC.TotalTurns is editable. It calls Convert.ToInt32 on the text, which throws on empty, non-numeric or out-of-range input. I will switch to int.TryParse and assign PractTurns only when parsing succeeds, so bad input keeps the previous value. The box still becomes read-only and greys out either way, so the flow goes on rather than stalling. A test should show that garbage text leaves PractTurns unchanged without throwing, that "5" sets it to 5, and that STOP leaves PracticeRunning false.